When several copies of the NBFC DOS report are printed, only the first copy's page and running totals are correct. From the second copy on, the totals for interest, debit, balances and arrears carry over and add to the earlier copies. Every copy should show the same totals.

Inside the copy loop, which runs tnTotcopies times, the code resets lnPlineno, lnPageno, lnPageBldramt and lnTotBldramt before printing the page header. The other page and running accumulators are not reset there. These are the drint, crint, totdr, bldrbal, crbodramt, crbals, arrdbold, prmpltd and arrcrold pairs, page-level and total. So the second copy starts with whatever the first copy left in them, and its page subtotals and grand totals come out inflated. The bldramt pair shows the intended pattern, and the fix is to extend that per-copy reset to every page/total pair.

I keep the resets at the top of the loop, before PrintPageHeader. The existing comment says the header reads lnPageno, and the header may read other counters too. Resetting only once before the loop would not fix the later copies.

Whether the per-page fields are also cleared after each page break still needs a look. I'm leaving that logic alone. A test should print two or more copies and check that every copy's page totals and grand totals match the first copy.